The Relic screen under the battle panel is an empty object today. Opening it from the battle UI shows nothing: no list of owned relics with their name, effect and copy count, no relic point total, no grade filter, and no upgrade window. Players cannot see or enchant the relics they own, and the relic scene cannot be driven end to end. The screen needs to list the saved relics and allow filtering by grade. It also needs an upgrade popup that shows the relic's level, score, success rate and gem cost, and that lets the player enchant by spending a copy or gems.

Right now the scene builder adds "Relic" under the battle panel, turns it off, and stores it in battleUI.Relic. That is the whole of it. No RelicData component sits on it, and it has no table, scrollbar, point label, grade buttons or upgrade popup. Whatever the relic code expects to find through serialized fields is therefore null. The relic list item prefab and the enchant effect prefabs are also never registered with Engine.Prefab, so instantiating a relic row or playing an enchant effect has nothing to load.

I want to keep the screen's construction in one place, the same way BuildEncyclopedia does, by wrapping the existing Off(Add(panel, "Relic")) in a builder that fills it and returns it. The builder registers the "RelicItem" prefab with relicitem, UISprite and UIButton, plus its Sprite/Name, Sprite/Text and Sprite/Count labels. It also registers the three e_relic_enchant_ success, fail and level effects. Then it attaches RelicData and wires table (a UITable under Scroll), scrollbar, RelicpointLabel, and grade entries 0 through 6 whose label text is the grade number. My guess is that StartGrade reads that text to pick a filter, so the names and texts have to match. The UpgradePopup starts inactive. Its Popupwindows gets a Window holding a Relic sprite and labels for Name, Level, Score, EnchantValue, GemValue and Raito. "Raito" is an odd spelling, but it must match the field name. It also gets a Grade node whose seven grade children start inactive, and RelicTable shares the list's table. I could add the popup to the panel instead, but keeping it under the screen matches the Popup path the tests use.

GameRun.Returning needs a relics argument that saves the myrelic.txt record, and a Relic helper that builds rows from the relics CSV. The popup's enchant paths also touch the LessCountpopup, which already exists on the panel. I still need to check that the label and node names agree with what RelicData and Popupwindows look up at runtime.

The tests should pin down the following. Owned relics are listed with name, effect text and "x3"-style count, and the point total changes when filtering by grade 2. The popup shows the success rate. Enchant spends a copy and EnchantGem spends gems for a sure level, and both are saved. Running out of copies opens LessCountpopup. Finally, the ticket relic shortens the ticket timer.